The generated protobuf deserializers for the message with Quality (field 16) and Hasfirst (field 17) mishandle an unexpected wire type. If either field arrives with a non-varint wire type, the parser does not skip its payload, so the following bytes are misread and the rest of the message is corrupted or fails to parse. Unexpected wire types for known fields should be skipped like unknown fields, so parsing stays aligned with the stream.

In each of the three deserialize loops, cases 16 and 17 check `key.WireType != Wire.Varint` and `break` when it does not match. The existing comment admits what happens next: the break leaves the switch and control returns to the loop, which reads the next key without skipping the field's payload. The stream is then out of position, and whatever bytes follow the key are read as new keys. The `default` branch of the same switch already handles fields it does not recognize, and by the comment it skips the payload based on its wire type. That is the behaviour wanted here.

So I am replacing each `break` with `goto default`, which sends a mismatched wire type through the same skip path as an unknown field. I prefer this to writing a skip call inline in each case because it reuses the single default path and keeps all three loops identical. I am updating the comment in the first loop to describe the new behaviour. The other two loops have the same switch and need the same edit. The field-0 case, which throws, stays as it is. A test should encode field 16 or 17 with a length-delimited or fixed wire type, followed by a valid field, and check that the later field is still read correctly and that Quality or Hasfirst keeps its default value. The test should cover each of the three deserialize entry points.